When a "Messages" action reaches the search activity through a new intent, it opens the Candidate activity with a bare intent and drops the tracking info override. The same action arriving the other way does carry tracking info and clears the override. Both entry points should launch the messages screen identically, so that tracking attribution stays consistent whichever way the user arrives.

There are two code paths in this activity that open Candidate for the "Messages" action. The first, in the earlier action-handling block, builds the intent with the action extra, calls SetTrackingInfoOverrideToIntent, resets TrackingInfoOverride to null, logs, and starts the activity. The second, in OnNewIntent, builds its own intent with a hard-coded "Messages" extra, logs the same message and starts the activity. It never attaches the tracking override and never clears it. So a messages launch that comes in via OnNewIntent probably loses its attribution, and a stale override may linger for the next navigation. The duplication is what let them drift apart.

Rather than adding the two missing calls to OnNewIntent, I'll pull the first path's body into one private method that takes the action string and call it from both places. That keeps the two launches from diverging again. In OnNewIntent I'll read the extra once into a local and pass that through. The comparison is case-insensitive, so the extra now keeps the caller's casing instead of the literal "Messages". Candidate probably compares case-insensitively as well, but that still needs a look. A test should check that both entry points produce an intent carrying the action extra and the tracking info, and that TrackingInfoOverride is null afterward.